The file manager builds and compares folder paths with a hard-coded backslash. It glues parent and child names together with "\\" and trims trailing "\\" before comparing. On hosts whose directory separator is not a backslash, renames and path checks go wrong. Path handling should follow the platform's separator so the same code behaves correctly wherever it runs.

In the rename method, the new name is first resolved with Path.Combine and Path.GetFullPath. The resolved parent folder is then compared to the real parent after trimming trailing '\\' characters. The actual Directory.Move target and the returned path are built differently, as parent.FullName + "\\" + newName. On a system that uses another separator, the trim leaves a trailing separator in place, so the equality check can fail for valid names. The move target also gets a literal backslash inside the name instead of a separator. I want the trim to use Path.DirectorySeparatorChar, and the move target and return value to use Path.Combine. That way the validated path and the used path are built the same way, and the returned path stays the same as the move destination, which is all the comment claims.

The same pattern appears in sibling code: the folder-rename check, the RootFolderPath trim, the copy/move same-folder guards, the selected-item path building, and the app-path "~\\" mapping. These should all change together. The literal "~\\" replacement text probably needs a separate look. Tests should pin down three things: a plain rename returns Path.Combine(parent, name); names like "..\\x" or "sub\\x" still throw ArgumentException; and a parent whose FullName ends in a separator still compares equal.